The wall command picks with a generic line pick type in both step 1 and step 2. Its preview solids use the shared highlight box type. Picks should resolve to points, and the wall preview should have its own edit-selected look so users can tell it apart from other highlighted objects.

Today, entering step 1 or step 2 of the wall command sets mParameter.mPickTyp to ePickTypes.lines. The preview objects added to boxCollection get eBoxTypes.box_highlight with material 0. The comment there says previews should look different from placed walls. But box_highlight is the same value that many other commands use, so the preview does not look specific to this command. The wall steps pick points, so ePickTypes.PICK_POINT states that intent directly, where a line snap does not. For the preview I use eBoxTypes.BOXTYP_EDIT_SELECTED6 and keep mMaterialItem at 0. I am not adding a new enum member, because the other commands are also moving to their own specific members.

Step 1 still clears mPickFilter and mUnPickFilter, so only the pick type changes. A test should check that mPickTyp is PICK_POINT after each step starts, and that the preview objects carry BOXTYP_EDIT_SELECTED6 and material 0. I still need to check how the renderer draws that box type.